Under Mono, right-clicking a value cell in the advanced (grouped) settings grid does nothing. The cell's context menu, which holds "Reset", never appears. On .NET the same right click opens it. Mono users need the same right-click menu so they can reset a setting from the grid, the same as .NET users do.

The grouped settings grid, propertyGrid, gives its value cells a ContextMenuStrip. That strip is probably propertyContext, which holds resetToolStripMenuItem. On .NET the DataGridView shows a cell's menu itself when the cell is right-clicked. Mono's DataGridView never does this, so on Mono the menu is never reachable from the grid. The grid currently wires CellBeginEdit, CellEndEdit and CellPainting but has no mouse handling of its own. I'll add a CellMouseUp handler that, only when Type.GetType("Mono.Runtime") is non-null, shows the clicked cell's ContextMenuStrip at MousePosition. I gate it on Mono because .NET already shows the menu and would otherwise show it twice. The handler ignores clicks where RowIndex or ColumnIndex is negative, which are header clicks. It uses a null-conditional so cells without a menu are skipped. The handler is registered next to the other grid events in the designer section.

The existing test for the advanced settings tab should then simulate a right mouse down and up inside the value cell's display rectangle. It should assert that the menu is visible before it clicks Reset, so the comment there needs updating too.